When one track of a session fails to import, the whole session is deleted again, and every track that had already gone in is lost with it. Users importing large recordings would rather keep what imported successfully and deal with the one bad track themselves than redo the whole session. Wanted: a failing track still makes the import fail, but the session and the tracks imported before the failure stay in the store. The service's documentation should stop promising that a failed session is removed.

Right now the import loop in StorageService wraps the per-track work in a try. For each track it builds the track path from sessionPath, calls ImportTrackAsync and, when options.IncludeSourceMetadata is set, copies the track metadata. Any exception lands in a catch that calls _storage.DeleteAsync on the session path and rethrows. So one bad payload, such as an .npy that is not two-dimensional, throws away every track that had already been written. It also deletes whatever sat under that session path before the import started, which is probably unwelcome when someone imports into a session that already exists.

I am removing the try/catch and keeping the loop as it is, so the exception still propagates and the caller still sees the failure. I prefer this to catching per track and carrying on, because that would hide errors and change the command's result. Trying to delete only the tracks created in this run would mean tracking state that the code does not keep. Session metadata set before the loop stays in place too. The sentence in the class summary about removing a failed session has to go.

The CLI test currently builds a 3-D cube.npy with NumSharp, imports it as bad.imsession, and asserts that /bad is absent afterwards. That assertion now pins behaviour I am dropping. I am removing the bad session, the cube file, the NumSharp using and the "LeavesNoHalfSession" part of the test name. What the test keeps is the good path: feat becomes a tensor with count 3 and shape [2], and cam comes back through export-blob byte for byte.